Stars earned by winning levels can't be spent on anything today. The menu is meant to let players spend them on tech upgrades. When a player opens the tech tree from the map menu, it should show how many stars they have unspent. Picking an upgrade should show its name, description and star cost. Buying should succeed only for the next level of that upgrade's tree and only when the player has enough stars. A purchase should be saved, lower the star counts shown, and take effect in the next battle. Without this, stars have no use.

The tech tree type is currently an empty holder for a maximum level taken from GameData.TECH_LEVEL_MAX. The menu has no board to open for it. The map selection script shows and hides boards for the encyclopedia and achievements, but has nothing for tech. GameData already keeps a per-tech upgrades array, UnitConfig can map a tech name to an id, and the unused star count can be read per slot. So the pieces for spending stars exist, but nothing connects them to the UI. I plan to make the tech tree a MonoBehaviour board that MapSelect shows and hides the same way it handles the other boards.

The board refreshes on enable. It tints each button bright when its level is owned and grey when it is not, and it shows the unused stars. Clicking a button stores it as the selection and fills in the name, description and cost from UnitConfig, using level minus one as the index. Buy is where the rules apply. It does nothing when nothing is selected, when the tech's current level isn't exactly the button's level minus one, or when unused stars are below the cost. Otherwise it increments the level, saves, and refreshes both this board and the map buttons, so the map's own star label matches.

The tests need to check several things. After one win, the board shows 3 stars. Buying ranged level 2 before level 1 does nothing. Level 1, "Long Barrels", shows its description and costs 1. Buying it marks the button, drops both star labels to 2, and persists the purchase through GameData.Load. Then in the next battle, a ranged tower should report range 28 + 2. A second test checks that a fresh save cannot buy energy level 1, and that the upgrade stays at 0.